Tables in the Word export get their default table properties in an order the Open XML schema does not allow. Validators flag the documents, and Word may refuse or repair them. Exported tables should be schema-valid. The Word export code should also no longer rely on evrilix.Reporting.

When a table's property block is empty, the default branch appends TableLayout (fixed) first and then TableIndentation, before the cell-margin defaults. The schema defines tblPr as an ordered sequence in which tblInd comes before tblLayout, and tblLayout comes before tblCellMar. The element set itself is fine; only the order is wrong. So the fix is to append TableIndentation first and TableLayout second. I'll keep the values as they are and leave TableCellMarginDefault after both. I could sort the children after the fact, but for one fixed default block that is overkill.

I'm also dropping the evrilix.Reporting using here, as a sibling file does. I still need to confirm nothing in this file resolves through that namespace. A test should build a table with empty properties, check that tblInd precedes tblLayout and that tblLayout precedes tblCellMar, and run OpenXmlValidator on the saved document expecting no errors.